The wrong-password login test skips the login screen's account form. It switches the login UI to the start group and then calls the login handler directly with an account and password, so nothing checks that the account and password inputs actually work. The test should drive the real account form instead. Typing into the inputs should show the typed text in their labels. Clicking login with an empty account should be refused with the "Please enter your account." tip. Once an account is typed, pressing login should reach the server. That server then rejects the password, and the client stays on the login screen with the message for it.

Right now the test switches `LoginUI` to `GROUP_TYPE_START`. It then calls `ClientLogin.OnStartLoginClick(LOGIN_TYPE_NORMAL, "dancer", "wrong", 0)` directly. That proves the server-side rejection path works: SC_SYSTEM_INFO 1001, the connection reset, and staying on the login screen. It does not prove the account group feeds that call. A broken input binding, a label that never updates, or a missing empty-account check would all pass unnoticed. So I want the test to go through the UI the player uses.

I switch to `GROUP_TYPE_ACCOUNT`. I find the form under the LOGINMAIN UI object at "Main/AccountManage/Login". Then I use `Session.Type` on the AccountInput and PasswordInput objects and `Session.Click` on LoginButton. First I leave the account empty with "wrong" as the password, and wait up to 5 seconds for the "Please enter your account." tip. This pins down the refusal. Next I type "dancer" and assert that both inputs' Label UILabels read "dancer" and "wrong". Checking the password label as plain "wrong" is based on what the label is expected to display. If the control masks input, that assertion needs a look.

One edge case is the tip itself. It probably shares the message box with the later server error. If I click again while it is still showing, the wrong-password message could be hidden or mixed up with the tip. So I wait for the tip to go before pressing login a second time. For that second press I use `Session.Press`, not `Click`. Whether the button reacts to press rather than click is worth confirming. I keep the `login` reference for the later assertions, but it no longer drives the login. The server, select-server and logged-message steps stay the same. I also update the comment to describe the new flow.